The bubble-tip update methods in the main UI manager name their local flags inconsistently. `AchievementMax` is capitalised like a member and suggests a "maxed out" state, when it really means some achievement is ready to claim. Local boolean names should follow the `b` prefix convention and say what they mean.

`UpdateSnackBubbleTip` loops over `Config.GetBlockBonusCnt()` and sets a local flag as soon as `CheckSnackBonus(i)` is true, then breaks. It then shows or hides the snack bubble. `UpdateAchievementBubbleTip` does the same over `Config.GetAchievementCnt()` with `CheckAchievement(j)`, but its flag is called `AchievementMax`. That PascalCase name reads like a field or property, and "Max" is misleading: the flag only records that at least one achievement check passed.

I'll rename the flags to `bSnackBonus` and `bAchievementReady`. This is purely cosmetic, since both are method-local and nothing outside can refer to them. I'm deliberately leaving the achievement loop without a `break`, because this is a naming cleanup and not a behaviour change, even though it could stop early like the snack loop does. No test is needed beyond confirming it compiles and the bubbles still toggle as before.